The ribbon setup command initsolmeRelRibbon uses unclear local names: ribbonControlfinal, and CWPRibbonTab, whose prefix has no meaning in this code. A region label also misspells "Ribbon" as "Ribboin". Anyone maintaining the tab code has to puzzle over these names. The variables should have plain, descriptive names and the typo should be fixed, with no change to what the command does.

Right now initsolmeRelRibbon takes ComponentManager.Ribbon into a variable called ribbonControlfinal. If it isn't null, the method looks up any tab with id "solmeRel" and removes it, so rerunning the command replaces the tab rather than duplicating it. It then builds a new RibbonTab with Title and Id both "solmeRel", adds it, and calls addContent on it. The local CWPRibbonTab holds both the found tab and the new one. The "final" suffix and the "CWP" prefix carry no meaning here and only make the method harder to read. Further down, the region around RibbonButtonCommandHandler is labelled "Ribboin Button Click".

I plan to rename the locals to ribbonControl and ribbonTab and keep reusing the single tab variable for both the lookup and the new tab, as the code does today. Splitting it into two variables would be a larger change than this cleanup needs. Both names are local to the method, so nothing outside it should be affected, though I still want to check that no other member in the class reuses these names in a way that would read confusingly. I'll also correct the region label. No string values change: the "solmeRel" id and title, the null check and the remove-then-add order all stay the same. The main thing to confirm by hand is that running the command twice still leaves exactly one solmeRel tab with its content.